Several utility tests leave Unity objects behind in the running scene. These include a bare "no_health" GameObject, the debris from dropped active items, the test player, and the dump test's marker. Later tests that enumerate loaded resources then see leftovers, so results depend on test order. Each test should clean up whatever it creates. The tuple test should also be simplified. Its five-element case relies on a shared mutable list to check shallow cloning, and a trailing extended-tuple assertion is no longer wanted. All five arities should be checked with plain values, the same way.

Right now the active-item drop test builds a player, drops three items and then the last one, and advances a frame. It never destroys the returned DebrisObjects or the player's GameObject. The boss-enemy test creates a GameObject named "no_health" inline, adds an AIActor to it, and discards the reference, so nothing can clean it up. The dump test's marker GameObject also outlives its test. Any test that counts objects through Resources afterwards sees these strays. That is the shared state I want gone.

For the drop test, I copy the first result list into `dropped` before `drops` is reassigned by the second call. Otherwise the first batch of debris can no longer be reached. I then walk both lists and destroy each debris GameObject, and finally the player's GameObject. The lists hold nulls where an item was not dropped, so I use Unity's implicit bool check, `if (d)`, before touching `gameObject`. Deferred `Destroy` is enough here because `Loader.Frames(1)` follows and lets the destruction go through. The existing final assertion still holds. `lockpicks` and `medkit` become null after the frame, while `notHeld`, which comes from the pickup database and was never held, must stay non-null. I must not destroy it.

The boss-enemy test has no frame advance after creating its object, so a deferred `Destroy` might not take effect before some other test runs. I keep a reference to the bare GameObject and call `DestroyImmediate` right after the assertion. The dump marker gets the same treatment in its own test, once the capture has been checked. I could have wrapped all of this in a fixture-level teardown, but scoping cleanup to each test keeps ownership obvious. It also avoids guessing which objects a teardown may safely remove.

For tuples, the five-element case currently clones, mutates a `List<int>` through the clone, and asserts the original sees the change. That ties the test to reference semantics of one element type. CheckTuple already exercises get, set and clone per position. I make the fifth element a `long` so every arity runs through that one helper with plain values, and drop the unused `shared` list. The `HasExtendedTuple` assertion at the end of CheckTuple goes as well. Whether that method stays on the tuple types is worth a look elsewhere, but this test no longer depends on it.

The tests should then pin down the following. The drop behaviour is unchanged: three results with only the last non-null, then one non-null, and an empty activeItems list. Destroyed held items read as null after a frame. `IsBossEnemy` is false for an actor with no health component and for null. Each tuple arity rejects out-of-range indices. With the leftovers gone, the resource dump counts no longer change with test order.